Updating an existing shaft in place does not work properly. When I select a revolve feature that a shaft calculation created and answer Yes to the prompt asking whether to adapt the part, the segment lengths and diameters from the current calculation should be applied. Today the lookup misses the shaft's attribute set, and the update has no calculation data to use.

The routine looks up the attribute set on the selected revolve feature under the name "AttribNameGWJ". The calculation stores its shaft marker under "AttribNameGALBEDOR", so the lookup probably never finds a match. The lookup runs inside On Error Resume Next, so a missing set does not raise an error. The code simply never treats the feature as an updatable shaft. I'm changing the name in both the lookup and the summary comment. Any other place that reads or writes this set name probably needs a check too.

The second problem is in the Yes branch (answer = 6). It calls xmldoc.GetElementsByTagName("Segment"), but xmldoc is not assigned before this point. The new segment data should come from the calculation that was just read, so I load xmldoc from shaft.XML_Data right before the lookup. The existing guard on n(0) still handles an XML with no Segment elements. A test should select a calculation-created revolve, answer Yes, and check that the feature takes the new lengths and diameters. It should also check that answering No, or selecting an unmarked feature, still creates a new shaft.